Brightness-change regions configured on Elrevex cameras sometimes come through with empty polygon entries. Whenever a brightness ROI is present, its polygons should always be filled from the supplied points, so the region reaches the camera intact. The motion and blind ROI paths behave the same way and need the same fix.

At present, when BrightnessRoi is not null, the code sizes Polygons to polyPoints. It then loops once per character of ProcessorId. Only inside that loop does it check whether ProcessorId equals "2008", and only then does it copy polygonPoints into Polygons. If the id is anything else, or an empty string, the array stays full of nulls. If it is "2008", the same copy runs four times over. An empty ProcessorId, or an unexpected one, silently drops the region. A null ProcessorId would throw before any copying. The character-count loop is meaningless, and the id check is probably a leftover assumption about which processor owns the ROI. The owning object already says this is the brightness ROI.

I'll drop both the outer loop and the id check. Polygons then gets copied once, directly, for j from 0 to polyPoints, whenever BrightnessRoi is non-null. Keeping the check but fixing the loop would still lose regions whenever the id doesn't match exactly. The copy still assumes polygonPoints holds at least polyPoints entries, and that needs a look at how polyPoints is computed. MotionRoi ("2000") and BlindRoi ("2004") use the identical pattern and get the same treatment. Tests should pin down that Polygons equals the input points when ProcessorId is empty, null, or a different value.